The routine that recovers stored CT-e returns from a list of keys is hard to read. Its locals are named `Linhas`, `arquivo`, `arquivo2`, `arquivo3` and `s2`, and the object that holds any event found for a key is called `ProcCanc`, as if every event were a cancellation. A reader has to trace each use to learn which stream is the key list, which is the return file and which is the DACTE list. Please give these locals names that say what they hold, matching the event screens. Behaviour and output files must not change.

Today the constructor reads `Environment.GetCommandLineArgs()` into an array called `Linhas`. When it has more than two elements, index 2 becomes `ArquivoRecupera`. The name reads like lines of a file, but it is the command line. The CC-e event form uses the same pattern, and I am renaming its array to `CommandLine` as well, so the two read alike.

The recovery method opens three streams. One is a writer in `PastaTXTRetorno` named after `ArquivoRecupera`. One is a writer in `PastaTXTRemessa` with a "DACTE-" prefix. The third is a reader over the key list in `PastaTXTRemessa`. They are called `arquivo`, `arquivo2` and `arquivo3`, so the close calls at the end give no hint about which file is which. I name them `arquivoRetorno`, `arquivoDacte` and `arquivoChaves`. The loop variable `s2` holds one line of the key file, and each line is trimmed and used whole as `ChaveCTE`, so it becomes `linha`.

Inside the loop, each `procEventoCTe` item in the response is copied into a `ClassProcEventoCTe.TProcEvento`. That object's version comes from the four characters of `XMLSchema` that start eight from its end, and its file name is built from `nProt`, "_v" and the version, with the suffix "-procEvento.xml". Nothing there checks the event type, so `ProcCanc` is misleading, and `ProcEvento` is accurate. The generated document sits in `ProcEventoCTe2` next to an unrelated `ProcEventoCTe`. I name it `XmlProcEvento` so the two are not confused. The writer `wr2` becomes `wr`. Before I settle on `wr` and `linha`, I still need to check the whole method for an existing local with either name, because a clash would not compile. `ProcEventoCTe` keeps its name. Whether it is still used needs a separate look, and I am not removing it here.

I considered going further: `using` blocks for the streams, a shared helper for the procEvento file name, and a fix for the exit code. The exit code is -1 after every run. That may matter to callers, but it is a behaviour question and does not belong in a rename. Keeping the change to names alone means every path, encoding (ASCII for the text files, UTF-8 without a byte order mark for the XML), close order and exit path stays exactly as it is. The change stays easy to review. The other event screens get the same treatment: `arquivo2` and `arqNFe` become return-file names, `XmlCancela` in the CC-e form becomes `XmlPedCce`, `vArqErro` becomes `vArqProcEvento`, and the doubled prefix in `oEvevVincPgto` is dropped. I also correct a comment there that claimed the key appears in every file name.

The edge cases are all about keeping behaviour unchanged. With two or fewer arguments, `ArquivoRecupera` stays unset, as before. An empty key file means the loop never runs and the three files are still created and closed. Blank lines still trim to an empty key. Two events with the same `nProt` and version still overwrite one file. I must make sure every reference moves together, especially the `ReadLine` at the bottom of the loop, which drives termination. The reads of `ProcEvento.XMLSchema` also have to move with the rest.

A test should run a key file through the recovery with a stubbed service response that contains a procEventoCTe. It should assert the same return file, the same "DACTE-" file, the same procEvento file name and bytes, and the exit code of -1. Beyond that, a clean build is the real check for a rename like this.